In MigBusinessEntity.Deserialize, the local that collects business entities is named "list", yet it is a dictionary keyed by entity ID. The name misleads readers about the collection's type and role. It should be named for what it holds, with behavior unchanged.

Deserialize walks the child nodes of the given XmlNode. For each XmlElement it reads businessEntityID and businessEntityName. It looks up or creates a MigBusinessEntity in a Dictionary<Guid, MigBusinessEntity>, attaches a new MigExportEntity to it, and finally returns the dictionary's Values. The local is called "list" even though it is a dictionary used to merge entries by ID, so anyone skimming the method could assume duplicates are kept or that the order is list-like. Renaming it to "entities" says what it contains without tying the name to the container type. A type-based name like "dict" would say just as little about what the collection holds.

This is a rename of a local only, so the change is confined to its declaration, the TryGetValue/Add pair, and the return. Grouping by ID, the return type and the returned values stay the same. No test change is needed, though any existing test that checks two elements sharing an ID merging into one entity should still pass.